In countries without MixRadio, the extras list leaves out "Mix Play & Share". Choosing "car dashboard" then runs the Mix action, and "suggest new feature" opens the car dashboard. Each extra should trigger its own action in every region, whether or not the Mix item is present.

The picker is filled in order: to do list, appointment dashboard, then "Mix Play & Share" only if the culture's last two characters are in App.supportedMixRadioCountriesArray, then car dashboard and suggest new feature. extrasListPicker_SelectionChanged branches on raw SelectedIndex values 5, 6 and 7, which assumes the Mix item is always there. Without it, every later item is off by one. The comment here only notes that positions shift. I'll reword it to point at the handler, which does the compensating.

I won't build a second, region-dependent ladder of indices. I'd rather compute one normalized index. When SelectedIndex is 5 or more and the ItemsSource list has no item named "Mix Play & Share", add one. Then compare that value against 5, 6 and 7. Indices below 5 stay as they are. Checking the actual list is better than re-deriving the country, because it can't drift from what the picker shows. A test should set a non-Mix region such as ja-JP and check that the Mix item is absent. It should also check that index 5 shows the car dashboard controls and index 6 brings up the feedback prompt.